TokenService quietly fills in an empty token configuration section name and the standard name and email claim types. A host that forgets to configure them never notices. The name and email claims and the section name should have no built-in fallback, so each consumer has to provide them. The user identifier claim keeps its default.

Today a new TokenService starts with TokenConfigurationSectionName set to an empty string, ConfiguredUserNameClaim set to ClaimTypes.Name and ConfiguredUserEmailClaim set to ClaimTypes.Email. Any code that reads these gets a usable-looking value even when the host never chose one. I will drop those three initializers. ConfiguredUserIdentifierClaim keeps ClaimTypes.NameIdentifier, and PolicyOptions stays nullable. This fits the wider trimming of built-in behaviour around it, such as the removed Serilog request-logging option and the fixed default route pattern.

The edge case is that the three properties are typed as non-nullable string but will now start as null. If nullable reference types are enabled, the compiler will probably warn. Any place that uses them before they are set needs a look, because it could now hit a null. That includes the registration path that assigns them, the claim lookups and the configuration-section read. A test should check that a freshly constructed TokenService has null for the section name, name claim and email claim, and still reports NameIdentifier for the identifier claim.